When a save in this edit form fails validation, the fields that did pass validation have already been written into the caller's data row. The row is then left half-modified. A failed save should leave the caller's row exactly as it was, so the row only changes when the whole save succeeds.

Right now the save path in the else branch checks each field on its own. Each value that passes, starting with tb_sl and ending with the remark from tb_beizhu, is written straight into this._dr as a trimmed string. The result flag r is what gets returned. Because the writes happen while validation is still running, a single bad field still leaves every earlier and later valid field changed in the row. The caller probably holds on to that row and sees partial edits.

I'd rather not restructure this into a validate-everything-then-write pass. There are many fields with their own range checks. DataRow already has BeginEdit, EndEdit and CancelEdit, so I open an edit before the first check. At the end, right before returning r, I commit when r is true and cancel when it is false. Cancelling restores the proposed values to the originals. The comment above the checks needs rewording to match. The checks themselves and the inclusive range of 0 to 1000000000000 stay as they are.

Two edge cases need a look. An exception thrown between BeginEdit and the end would leave the edit open. Convert.ToDouble runs after checkDoubleExt, so that is probably guarded. Callers that read the row during the edit should also be checked.

A test should give one invalid field and several valid ones. It should confirm that every column of the row keeps its original value. A second test should confirm that a fully valid save commits all fields.